Pressing Enter on a 32-byte text row can leave the game's memory wrong. Text longer than 32 characters spills into the next field. Text shorter than the previous one leaves the old text's tail behind, so "gun" over "gune" reads back as "gune". The write should always fill exactly the 32-byte field.

In TextBox1_KeyDown, when the text is longer than 32, temp.Remove(31, 1) drops only the single character at index 31. A 40-character entry still writes 39 characters and runs over the float that starts at offset &H20. MStream.WriteString(temp) then writes only as many bytes as the text has. Nothing clears the rest of the field, so a shorter entry leaves the older text's bytes in place. I plan to cut the text to its first 32 characters with Remove(32) and pad it with Chr(0) to exactly 32 before writing. Every Enter then overwrites the whole field and nothing past it. I probably keep lastSave as the trimmed text, not the padded one, so the red state still compares against what was written.

The row test should write 40 x's and check that byte 31 is 'x' while the next field's bytes are untouched. It should then write "gun" and check that the following 29 bytes are zero. The plugin test's expectation of "gune" changes to "gun" with a zero.